Two doc comments in the native struct declarations still point readers at opaque helper names. The View summary says the window handle at +4 is recorded by "bui", and the EScreenItemType summary says "see Module1.bkk". Those routines now have descriptive names, so the comments should name them instead. Otherwise readers can't find the code being referred to.

The Module1 helpers are being renamed to descriptive names. The routine that stores view->hwnd becomes ViewSetWindow, and the one that builds an item from a ScreenTemplateItem becomes NWFViewBuilderCreateItem. That second one is the routine the tests expect to throw ArgumentException for an unknown type such as 23. After the renames, the View summary ("+4 holds the window handle that bui records") and the EScreenItemType summary ("see Module1.bkk") refer to names that a search no longer finds. I'll change both to the new names. The EScreenItemType line gets longer, so I'll wrap it over two lines.

This touches comments only. The View layout (Explicit, Size = 8) and the enum values stay the same, so there is nothing new for a test to pin down. The build plus the renamed calls in the view builder and document tests already cover the renames. I should still search the rest of the project for leftover mentions of the old short names in comments and strings, because the compiler won't catch those.